The page code-behind classes keep spelling out fully qualified model types such as LoseAndFind.Classes.Model.User and Ad. They also carry small redundancies, like temporaries that are returned straight away. This makes the code noisy and harder to read. Tidy it up without changing behaviour.

In the Adv page, the ad and currentUser fields are declared with their full namespace, LoseAndFind.Classes.Model.Ad and LoseAndFind.Classes.Model.User. Other members, like pet and client, already use short type names. The address-building method stores string.Join(", ", addressParts) in a local called result and then returns it. None of this is wrong, only verbose. I shorten the field types to Ad and User and return the join directly. The short names resolve only if a using directive for the model namespace is in scope, which the existing short names suggest. I still need to check that User does not clash with some other User type imported into these pages.

The same cleanup runs through the sibling pages: Ads, Authorization (including NetworkCredential) and the settings-style page. There I drop a redundant ToString on AbsoluteUri, an assignment made inside an argument, a needless new AdInLikes, and a "== false" check. The password check changes in a small way: it now passes oldPassword straight to GetUserByLoginAndPassword instead of first writing it into currentUser's password field. I need to confirm nothing later relied on that side effect. No test pins new behaviour; the pages should compile and act the same.